The geometry engine's shared enums are missing pieces the digitizer needs. There is no element kind for text laid along its own baseline. There is no item-state flag for an item that is shown highlighted, so rotation cannot keep the text angles of highlighted items the way it does for selected ones. And when points are added to or inserted into a line, callers cannot say how the run's ends should join the line, which digitizer fillets require.

Today the element-kind enum stops at MultiElement (24). The item-state flags stop at PadElement, 0x0000020000000000. The file also has no way to describe how a run of points attaches to a line. The cParts side is getting an Add overload and an InsertRange overload that take a first-end and last-end mode. They trim the run in TakeRun: BackTo on the first end starts from the run's last point, and InFrontTo on the last end keeps the run's final point. Those overloads need a type to compile against, so it belongs here with the other shared enums. I make it a Flags enum with None = 0, BackTo = 1 and InFrontTo = 2, and the callers test bits rather than compare for equality.

The new element kind, TextAligned, takes the next value, 25. The new state flag, Highlighted, takes the next free bit, 0x0000040000000000. Appending keeps every existing ordinal and bit unchanged, which matters because these enums are marked Serializable. I must add the trailing comma after MultiElement and after PadElement. Tests should check that TakeRun returns only the last point for BackTo with InFrontTo, and that it drops the last point unless InFrontTo is set. They should also check that an empty result adds nothing.